A test that points WAPROADMIN_INI at a temporary ini file clears the variable afterwards instead of restoring it. When the test fixture has already set WAPROADMIN_INI for a non-default TDS port, every later test logs in without that setting. The test should leave the variable as it found it.

The test first calls GetGloIdUser and checks that IdUzytkownika is 1. It then writes a temp ini with user=NIEZNANY and the TDS_PORT port, or 14333 if that is unset, and sets WAPROADMIN_INI to that file. In the finally block it sets the variable to null, then calls LoginSimple and GetGloIdUser to reconnect. The Baza fixture constructor is now going to set WAPROADMIN_INI itself whenever TDS_PORT is present, pointing it at a port-specific ini in the temp directory. Clearing the variable here therefore breaks that: the reconnect in finally, and probably the tests that run after it, would lose the port setting.

The fix is to read the current value before overriding it and put it back in finally. Restoring to null happens to work when the fixture never set the variable, so that path keeps its old behaviour. I'll leave the temp-file handling as it is. A useful check is that after this test, WAPROADMIN_INI equals the value it had before, and that a following test can still log in on the custom port.